The Riester calculator no longer builds against the current savings-phase output type. The yearly row it creates for each contribution year uses a constructor shape that no longer matches, and it imports an output namespace that is probably no longer where that type lives. Each year must still be recorded with the same figures: gross contribution, maximum eligible saving, tax saving, total subsidy, allowance, net contribution, own contribution, and their shares. It must still be added to the pension output after its savings are computed. Without this, no Riester projection can be produced at all.

Inside the yearly loop the calculator works out the gross and net contribution, the allowance for year i, the tax saving, the total subsidy, the relative subsidy and the three shares (allowance, special-expense deduction, and own contribution as one minus the other two). It then builds an Ansparphase from them with named arguments and runs berechneErsparnis on it. Only after that does it append the row to getMyOutputVersorgung().getAnsparphase(). Everything not relevant to Riester, such as costs, guarantee, extra pension, payout-phase amounts and the architecture values, is passed as zero, and the pension type is Rententyp.Riester_oder_Basisrente.

The problem is that the current Ansparphase constructor no longer matches this call. The argument count and order differ, and the parameter names the call relies on probably no longer line up either, so the named-argument form cannot bind. The type also seems to resolve from the Calc_Base_Versorgungswege output namespace rather than Common_Base_Calc.Types.Output, so that import has to go. I also want a Kernparameter alias pointing at ZaldeNor.Calc_Base_Versorgungswege.Input.Kernparameter. References to Kernparameter are probably ambiguous otherwise, and that still needs a look.

I will switch to a positional call that follows the current constructor order, rather than chasing each renamed parameter. The danger is that almost every argument is a decimal, so a shifted position still compiles and quietly lands in the wrong field. So I map by meaning, not by the old order. The current constructor takes only two zero slots between the relative subsidy and the net-contribution present value where the old call had three. It takes a longer run of zeros after personenbeitrag before sparleistungFoerderfaehig and anzahlMonateMitBeitrag. After the pension type it takes seven trailing zeros. I will leave a short comment recording the meanings that are easy to mix up: the allowance is the product's other subsidy, the own contribution is the net contribution before the tax saving, and the eligible saving is the tax-deductible one. Writing the zeros as new decimal(0) gives the same value as a literal zero; it just keeps every slot visibly a decimal.

The call order stays the same: berechneErsparnis before add, because the savings must be set before the year goes into the output. The positive values passed in stay exactly the same as before; only their positions change. Other callers that build an Ansparphase probably need the same adjustment, and those still need to be checked.

A test should run a Riester calculation over a few years and read back the Ansparphase rows. For one year it should check that the gross contribution, allowance, tax saving, net and own contribution, the net-contribution present value, the three shares, the eligible months and the months with contributions all come back in their own properties, and that the pension type is Riester_oder_Basisrente. It should also check that the saving set by berechneErsparnis is present on the row once it is in the output.